The package tool tests repeat the same plumbing in several files. The editor-window test redirects console output by hand, and other tests each open the bundle zip themselves. The wanted outcome is one shared way to capture output and read bundle contents, so the copies cannot drift apart.

The Draw helper in the editor-window tests saves Console.Out and swaps in a StringWriter. It runs BeginDraw, adds the toggles and the click, invokes OnGUI and calls EndDraw. It restores the old writer in a finally block and returns the logged text. The shared Workspace test class already ends a capture routine the same way, restoring the old writer and returning the text, so I can pass the same body to Workspace.Captured as a lambda. The restore-on-exception behaviour should carry over with it, but that is worth a quick check.

Two other test files each resolve the save path with PackageUtils.GetSavePath and BasePkg.OutPath and list the zip entries. I am moving that into one Workspace method that returns null when no bundle file exists. One caller asserts that a bundle is present, so that assert stays in the caller with the asset in its message, and HasBundle becomes a null check. The existing tests should pass unchanged, with the same logged text and bundle entries as before.